When an eBay feedback response comes back without a feedback summary, the stored account data keeps the old summary, so a stale summary is still shown. The stored summary should always reflect the latest reply, including when that reply has no summary.

Right now the response handler sets FeedbackSummary on AccountInformation.AccountData with a null-coalescing fallback. If ApiResponse.FeedbackSummary is null, the previous value survives. It is then saved through AccountInformation.Save with AccountInformationSelectorCodeType.AccountData, and UpdatePropertyChanged is raised. The result is that a summary that eBay no longer reports stays on the account indefinitely. The fix is to assign ApiResponse.FeedbackSummary directly and update the comment so it says a null overwrites the stored value. The FeedbackScore update is conditional and stays as it is. The save and the notification order stay unchanged.

Consumers of AccountData.FeedbackSummary now have to cope with null. I still need to check the bindings and views that read it, because they may have relied on it never going back to null once set. A test should feed a reply with a null summary to an account that already has one. It should then assert that the stored summary is null, that Save was called for AccountData, and that the property-changed notification fired.